In the Mosaede (salary advance) request form, and in many other designer-built forms across the app, the custom controls have their naming and lookup-table database setting left at None. The month combo (cmbMah), the description and remarks text boxes, and the date box therefore do not point at the fiscal-year database. We want these controls to resolve their naming and history data against the current fiscal-year (SalMali) database, the same as the rest of the application. Otherwise they behave inconsistently and show the wrong data once work moves between fiscal years.

In this designer file, cmbMah sets both CurrentGadavelControlDataBase and CurrentNamingControlDataBase to None. txtTozihatMosaede, txtSharhMosaede and txtDateMosaede set CurrentNamingControlDataBase to None. These text boxes have HistoryString values: MosaedeDarkhast_Tozihat, MosaedeDarkhast_Sharh and MosaedeDarkhast_Date. txtDateMosaede also has CheckDoreMali set to true. With the setting at None, the controls are probably not tied to any particular database when they look up their naming, table or history data. For controls that clearly work with fiscal-period data, that is the wrong target.

The fix I want is to point these properties at the fiscal-year database, which is the DataBaseSalMali member of both enums. It needs to happen in every designer file where the same pattern appears. Other forms under the same namespace also have a cmbMah set to None, and further afield so do Amval, Cash reports, KharidForush and Offical.Setting. Those include combos, date boxes, numeric boxes and labels. I keep this a per-control designer property change. I don't change the default inside the CL control classes. That could be attractive, but it would silently affect every control, including ones that should really stay None. It would also not override values the designer has already written out explicitly as None. Setting the value explicitly in each designer file is the more predictable route, and the designer will round-trip it.

Only the database-selection properties change. HistoryString, HistoryType, LabelText, Anchor, CheckDoreMali and so on keep their current values. Combos get both the Gadavel and the Naming property. Text boxes, date boxes and labels only have CurrentNamingControlDataBase set, so only that one changes on them. I should not add a Gadavel setting to a control that does not currently set one. For some controls the right database may not be obvious. One example is the date boxes that have CheckDoreMali false, such as txtDate2Az and txtDate2Ta. I'm still applying SalMali to them for consistency, but it is worth a quick check that none of them actually needs a different database.

Edge cases to watch: controls that are disabled by default still carry the setting, for example the cmbMah in the other Mosaede form, so nothing special is needed there. Where a form changes these properties in its code-behind at runtime, that code needs a look in case it resets the value to None after InitializeComponent runs. Designer files must stay parseable, so I only touch the property assignment lines.

For testing, I would open the Mosaede request form with a fiscal year selected. I'd check that the month combo fills from that year's tables, that the history entries for the description, remarks and date fields come from the fiscal-year database, and that after switching fiscal year the data follows the new year. A simple check that no designer file still assigns None to these properties on the touched controls would pin the change down.